The painting test helper on the group box subclass in the shared interface tests has a method named Paint, which collides with the Paint event every WinForms control inherits. It should get a name that does not hide an inherited member, so the tests build cleanly and read clearly.

The nested PaintedGroupBox derives from GroupBoxEx and declares a public Paint() method. It creates a Bitmap of the control's Width and Height and draws into it through Graphics.FromImage. Because GroupBoxEx is probably a Control, it already exposes a Paint event. A method with the same name hides that member, which the compiler flags with a hiding warning. It also leaves readers unsure whether box.Paint means the event or the helper. I could silence the warning with the new modifier, but that keeps the hiding and the ambiguity. Renaming to PaintToBitmap avoids both and describes what the method returns.

PaintedGroupBox is a private nested class, so the only callers are in this test class. These are the two using blocks in the test that paints the box enabled and then disabled. Both need to call PaintToBitmap. The method body and the assertions do not change. The test should still pin down the same pixels: red at the border sample, the caption colour when enabled, and GrayText rather than Blue once Enabled is false.